Some commands, such as the new Google Earth (KMZ) export, must only run when the current simulation's geodatabase exists and its network classes open. There is no shared way to ask that, so each command fails on its own when the project is missing. The user should get a clear message naming the missing project path.

Today the module holds shared helpers such as RutaLocal and the mouse-shift constant, but no single check that the current project is usable. Commands like the KMZ export read layers and g_oGlobals.sSimulName. With no project open, or with its geodatabase gone, they would probably fail deep inside instead of stopping early with a message. g_oGlobalsArcGis.GetProjectFClasses(False) already tries to open the project's feature classes and reports success. So I wrap it in one guard and do not repeat the test in every command. Passing False probably keeps it silent, so my function decides whether to warn.

It returns False at once if g_oGlobals or g_oGlobalsArcGis is Nothing, because neither may exist early in the add-in's life. When bAvisa is set and the check fails, a "No se encuentra el proyecto" MsgBox shows g_oGlobals.sGeoPath. Callers that only gray out a button pass False so they stay quiet. The commands that call this guard still need wiring. Tests should check the Nothing globals, a valid project, and that the message appears only with bAvisa.